In the cheque log report's column setup, the switch that turns each report column into a display column matches on bare numbers: 0, 5, 6, 7, 8 and 9. A reader can't tell which column each case handles without cross-checking the column definitions. Reordering or adding a column could also quietly break the mapping. The cases should name the columns they handle, so the code is readable and stays tied to one definition of the column ids.

Right now the switch on col.ID in the cheque log report uses literal ids. Case 0 becomes a ChequeNum text column that sorts by ChequeNumComparable. Case 5 is User and case 6 is TimesPrinted, shown with zero decimals. Case 7 is EnteredString, case 8 is JournalNumString sorting by JournalNum, and case 9 is JournalDate. The column definitions also use the raw numbers 5 through 9 in InitDefault, and the user-column hiding logic calls HideColumn(5, …). That means the same magic numbers live in three places, and nothing but convention keeps them in sync. The named ids on ChequeLogReportColumns (ChequeNum, User, TimesPrinted, Entered, JournalNumber, JournalDate) are the obvious single source. The InitDefault comment already says the ids and positions match "the constants above", so I'll point the switch cases, the AllColumns.Add calls and the HideColumn call at those names. Case labels need compile-time constants, so these must be const fields and not readonly ones. That probably already holds, but I'll confirm it.

The direct deposit log report has the same pattern with its own ids, and there the offsets differ: DirectDepositDate sits at 5, which shifts User to 6 and so on. This is exactly why shared numbers are risky, so I'll convert that report too. Behaviour shouldn't change at all. A test should check that each column id still maps to the same property name, sort key and column type as before, and that the User column is hidden when there is one user or fewer.